The empty-Merge UI audit in MainWindow works, but it is hard to read and maintain. The helper it builds on, and that helper's members, have short names that say nothing: `fr`, `dnh`, `dni`, `dnj` and `dnk`. Anyone reviewing a failed check has to look up what each call does, whether it waits for layout, records a pass or fail, or saves a screenshot. Please give the helper and its members names that describe their roles. Keep the audit's behaviour, report lines and screenshot names exactly as they are.

RunMergeEmptyAuditAsync builds an audit object of type `fr`, sets its `output` folder and `report` list, and stores the window in a field called `dnh`. It then steps through a loop of window widths. At each width it opens the Merge tool in its empty state and calls `dnj` after most UI changes. It calls `dni` with a condition and a message, such as "work viewport accepts drop outside card" or "equal-width accessible controls". It calls `dnk` with names like "merge-empty-drag-{width}" and "merge-empty-maximized". From how they are used, `dnj` waits for the UI to settle, `dni` records a check, and `dnk` saves a capture. None of that shows in the names, so a reader has to work it out.

The problem is purely one of readability. The flow of the audit is sound. Highlight states are compared within 1 pixel. Tooltips are opened programmatically only at width 1200. Drop handlers must be detached after navigation. The input tests cover the unsupported-file notice, duplicate removal and re-entering the picker. All of this hides behind calls that look alike. Mixing up `dni` and `dnk` in a future edit would be easy and would be hard to spot.

My plan is to rename the type to UiAuditScope and the owner field to `owner`. The members become Check, SettleLayoutAsync and CaptureAsync. I could add comments at each call or wrap the calls in local functions inside the audit method. Comments would repeat at dozens of call sites. Wrappers would leave the obscure names in place on the helper itself. Renaming at the source fixes every caller at once. I keep `output` and `report` as they are, since those names already read well, and the method still writes directly to `audit.report` for the clipboard SKIP line.

Because this is a rename, the arguments, the order of calls, the condition expressions and the message strings all stay the same. The object-cast reference comparison on the drop surface stays. So does the `try`/`finally` that resets `pickingMergeEmptyInput`, and the `--interactive-merge-empty` branch. The declaration of the helper type has to change along with its members. Any other audit that still builds an `fr`, or reads `dnh` or the old member names, needs updating too, or the build will fail. I still need to search the project for those uses. The other audit files are being edited in parallel and use their own scope types. I should check that UiAuditScope does not clash with a name declared there, and that `owner` does not collide with an existing field on the helper.

The helper probably uses the window reference inside its capture or settle logic. Renaming `dnh` to `owner` means updating those internal uses as well, not just the one assignment here. Renaming the fields does not change the object's serialized form, because nothing persists it. At most the report text and the screenshot file names matter, and those come from the strings passed in, which do not change.

To confirm this, I will build the project and then run the empty-Merge audit. The report should contain the same PASS and FAIL lines, with the same messages and in the same order, as before the rename. The output folder should contain the same set of screenshots: the drag and idle images per width, the two tooltip images, and the maximized image. The synthetic PDF and text fixtures should be created exactly as before.